Callers of DateLib.GetSysCurDateTime pass many differently named FormatType values for what is the same handful of shapes: date-only, date and time to the second, and a display form. Examples are DateOnly, LongDate, FmtDate, DateTime, datetime1, LongDateTime, mthWithTime and DataFormat5. That makes audit timestamps hard to read and keep consistent across the asset modules. Each call should use one canonical name per format, without changing what gets stored.

In this file the edit routine computes syscurdate and the insert path stamps two audit columns, all with FormatType.DateOnly. The comment there says these are date-only values, so several edits on the same day record the same value. Across the project the same intent is spelled with several enum members. For date-only stamps these include DateOnly, LongDate and FmtDate. For second-precision stamps they include DateTime, datetime1, LongDateTime, mthWithTime and DataFormat5. I am settling on date, second and standard as the canonical names.

For this file, DateOnly maps to FormatType.date, so the stored values should stay date-only and the comment stays accurate. I am not switching to second here. That would change what the audit columns hold, and the comment describes the same-day behavior as deliberate. The risk lies in the mapping itself. I still need to check that each old alias produced exactly the output its new name does. The enum and the other call sites also need updating together so nothing references a dropped member. A test should assert that the date, second and standard outputs match what the old aliases returned, for example that date yields no time component.